The main customer window has nothing behind several of its controls. "Close GARLETO" does nothing, "Benutzer neu" does not open the dialog for creating a customer, and there is no way to give an existing customer a new password. Administrators need all three so they can manage customers without leaving the window. A changed password must also rewrite that customer's key zip so the stored key matches.

At the moment ConnectionManager keeps only the protocol load count, a hidden ListBox of known domains and an unused event handler. The menu items and the close button exist on the form, but no handlers are wired to them, so clicking does nothing. For closing, I close frmLogin, because the login form already ends the whole application and shuts any open SSH shell. Closing only this window would leave the app running. "Benutzer neu" just shows DockingPaneScope, which does its own validation and inserts the customer. For the password change I take the selected row of lvKunde and return early if nothing is selected. I ask for the new password with an InputBox and return early on an empty answer, since that is also what Cancel gives. Then I pass the password, the gui_id from the row text, the user name in subitem 1 and the email in subitem 3 to ActivityDictionary.ChangeUserData. The zip path is built from ContextHelper.nextData, then "Schluessel", then the user name, then gui_id.zip, which is probably the same path the new-customer dialog writes.

Tests should check a full run through "Benutzer neu": the benutzer and schluessel rows, the zip content and the new lvKunde row. They should also check that changing a customer's password updates the schluessel hash and rewrites the zip.